Throughout the step definitions, property groups and elements are handled through explicit accessor-method calls such as set_Name, get_Name, set_InitiallyExpanded and get_TraceFlag, not through ordinary C# property syntax. This is hard to read, breaks from how the rest of the codebase reads, and may not compile against types that expose these members as properties. The property-group setup and the few runtime checks in this file should use normal property access. Behaviour must stay exactly the same: the same names, descriptions, expanded states, category names and trace decisions.

In this file, each step builds its editor schema by creating a ValueProviders.PropertyGroup for a main section and another for an advanced section. It then configures each group through method calls: set_Name, set_Description and set_InitiallyExpanded(true or false). The property definitions that follow, such as PhaseNumber, RuleType, SubRuleType, SelectionCondition, SortValueExpression, SortOrder and the skip, stock requirement and parent storage area conditions, take their CategoryName from mainGroup.get_Name() or advancedGroup.get_Name(). At runtime, one branch checks token.get_TraceFlag() before it formats a trace message. These are the compiler-level accessor names behind C# properties. In C# source, the language normally expects the property form, and the method form reads awkwardly.

I plan to rewrite each of these as plain property access. The setter calls become assignments to Name, Description and InitiallyExpanded. The getter calls become reads of Name, and the trace check becomes token.TraceFlag. The values are unchanged: the same ResourceStrings calls (Dv, cP, cs), the same true for the main group and false for the advanced group, and the same category strings. The order is unchanged as well. The main and advanced groups are still added to selectionRules.ChildDefinitions before the properties that name them as categories, and the comment depends on that order. A property setter runs the same code as the explicit set_ call, so nothing observable changes.

I considered folding each group's three assignments into an object initializer, because the property definitions just below already use that style. I am leaving the existing shape in place: a temporary variable (mainGroupInit, advancedGroupInit) is configured and then copied into mainGroup or advancedGroup. That keeps the edit mechanical and easy to review, and it avoids changing structure in a change whose only aim is syntax. A later cleanup can collapse the temporaries.

There are several spots where this could go wrong. Name is read once per property definition, so every CategoryName must still match its group's Name exactly, or properties would land in an orphan category. Using the same getter keeps that true. The TraceFlag check sits inside the permission check (BT()). Only the member access changes there, not the nesting, so the behaviour of the reset still follows the existing comment: with no permission nothing is reset and the token still moves on. I also need to make sure PropertyGroup and the token type really expose these as accessible properties with both get and set where I assign. If any of them is only a pair of methods, the property syntax will not compile, and I need to check this.

The same pattern appears in other step and storage definitions: the resource seize groups, the child storage location group, the periods and offsets groups, and the HierarchicalName and CurrentLocationType reads. Those get the same treatment so the codebase stays consistent. There are probably more call sites in files I have not touched yet, and a search for get_ and set_ on these members will find them.

A test should build each step's schema and assert three things. First, the main group's Name and Description equal the expected resource string and InitiallyExpanded is true. Second, the advanced group's InitiallyExpanded is false. Third, every child property's CategoryName equals the Name of its intended group. A second test should run a token with trace on and with trace off through the reset path and confirm that a trace message is produced only when the flag is set.